Opening a damaged or unreadable PDF on the draw board crashes the view, because the error from opening the file goes unhandled. A bad PDF should be logged and show no pages without taking the app down. Also, the list of PDF viewers should be emptied once they are disposed.

Right now the loading code calls PDFFile.Open(pdfstream) directly and then reads PageCount to set maxindex. If the stream is not a valid PDF, Open throws and the exception escapes the loader. I want to wrap the open and the PageCount read in a try/catch and log failures through LogManager.WriteError. pDFFile starts as null and maxindex as -1, so with minindex at 0 any page loop that runs from minindex to maxindex inclusive does nothing. I still need to check that nothing after this point uses pDFFile before that loop. If something does, it needs a null guard.

Separately, the cleanup path disposes each viewer in pdfViewList but leaves the disposed objects in the list. I clear the list after the loop so a later load or cleanup never touches disposed viewers. A test should open a corrupt stream and confirm nothing throws, an error is logged, and no pages are produced. It should also confirm pdfViewList is empty after cleanup.